A few library behaviours break in ways the current tests do not catch. Removing a worksheet and then adding a new one can put the newcomer in the removed sheet's place instead of at the end. A serialized table needs to come back with its line breaks and value types intact, including a column added through a row. A log manager that is created and simply dropped must not close a writer it was handed, such as Console.Out. Each of these should be pinned down by tests.

The EPPlus worksheet collection keeps its own dictionary for ordering and drops the name from it on removal. A Dictionary can reuse the freed slot, so a sheet added afterwards probably enumerates where the deleted one was. The library change rebuilds the dictionary instead. To pin this, I extend the existing workbook test. I touch "Other", remove "Files", then touch "Last", and assert that index 1 is "Last". That only holds if the new sheet is appended after "Other".

For tables, I want one round trip through SerializeTo and TableSerializer.DeserializeFrom. The rows mix a string containing a bare carriage return, a bool, a long and a decimal, and the test compares values by type-sensitive equality. The same test sets a field on a row by a new column name, "New". Column lookup by name in ExcelLib.Core compares column.Value.ToString() today, where it should compare ColumnName, so that path needs exercising too. I also check that the deserialized last column is "New". How the serializer currently mangles line breaks or types still needs a look in the serializer itself.

For logging, the risk is probably a finalizer or disposal path in SimpleLogManager that closes its targets. That would shut a shared Console.Out when the manager is collected. The test swaps Console.Out for a StringWriter. It builds and abandons a manager on a separate thread so no local keeps it alive, then forces a collection and waits for finalizers. Writing afterwards must still succeed and show up in the captured text. Console.Out has to be restored in a finally block so other tests are not affected.